In the EnemiesA level, the first jelly that is left alone should leave by its exit path, starting from wherever it is when its first attack comes after five seconds. The dragon's attack path should stay on the side where it began rather than follow Jack. The tests currently check only how long the jelly lives, so a jelly that vanishes another way, or a dragon locked to Jack, could pass. The tests should pin down both behaviours.

The jelly test reaches the first jelly with Reach, then waits up to 25 seconds for it to die and asserts that more than eight seconds passed. That timing alone does not prove the jelly left by its exit pattern. Any removal that happens late enough would pass. I want to record, while waiting, whether `currentAttackPattern` was ever non-null with the name "exit", then assert that together with the time bound. I also stop using Reach for this jelly and instead wait up to 30 seconds until one appears in `seen`, then take the first. The comment then says plainly that the jelly is left alone, which is the case where the first attack comes at five seconds. The checks that no shots were fired and that no KilledEnemy event names "Jelly" stay as they are. The flag has to be sampled every frame, because once the jelly is gone its pattern cannot be read.

For the dragon, after its volleys are checked, I wait up to 10 seconds for `currentAttackPattern` to be set and assert that `lockVToJack` is false. That covers "stays on the side where it began". The pattern name of "exit" and the 10-second wait are assumptions about the level data that I still need to check against the assets. The kill-by-hitting part of the dragon test that follows stays the same.